Some private member names in the shortcut-names loading and parsing code break the PascalCase convention, for example a lowercase "from" in the method that falls back to embedded resources. The inconsistent casing makes the code harder to read and search. The names should be corrected with no change in behaviour.

When the shortcut names file is missing, the loader logs a warning with FileNotFound plus the path and falls back to GetShortcutNamesFilefromResources. It falls back the same way when reading the file throws, after logging ErrorReadingFromFile. That private static method traces ReadingFromResourcesMessage and reads ShortcutNamesFileResourcesPath from the executing assembly. The only problem is the lowercase "from" in its name, so I rename it to GetShortcutNamesFileFromResources and update both call sites in the same file. The parser has the same kind of slip in its Linepattern regex field, so I rename that to LinePattern as part of the same cleanup.

Both members are private, so no caller outside their classes should need to change. Still, I'll probably search the project for the old spellings in case anything refers to them by name. A plain rename carries no logic risk: the fallback paths and the regex stay the same. No new test is needed beyond confirming that the build passes and the existing fallback behaviour still works.